Every test class for the game jobs sets up its own way of capturing what the game writes to the error stream and asserting that nothing was logged. This file's class never puts the original stderr back once a test ends, unlike some others. Error checking should behave the same across all suites.

Right now IngameJobsTests has its own StringWriter called errors. Its constructor points Console.Error at that writer, and a private NoErrors asserts the captured text is empty by using Assert.Equal with "". Nothing restores the previous stderr, so the redirect outlives the test. The combat, lobby and save suites each carry a near-copy of this, and some of those copies use Assert.True with the captured text as the failure message. Because the logic lives in several places, it has already drifted between them.

I plan to put the capture in TestBase. Its constructor will redirect Console.Error after the rest of the reset, a virtual Dispose will restore the saved writer, and a protected NoErrors will report the captured text when it fails. That lets this class drop its field, its constructor and its helper, while its tests keep calling NoErrors unchanged. ServiceJobsTests already has a Dispose, so it has to override and call base.Dispose. A test should check that a logged error fails NoErrors and that stderr is back to normal afterward.